The channel-name helper takes a parameter awkwardly named `ChannelNamesNames`, and the recipe-name insert stores its result in a throwaway local just to return it. This is noise that makes the export code harder to read and review. The parameter should read `ChannelNames` and the method should return directly. Nothing the code does may change: the same rows get inserted and updated, and the same value is returned.

`AddChannelNames` loops over every entry of its string array. For each index it first runs an insert that adds a row only when the channel does not exist yet. It then runs an update that sets `ChannelName` for that `UnitID` and channel number, so a renamed channel is refreshed too. Both statements pass the name through `SqlEscape`. The doubled word in `ChannelNamesNames` is plainly a naming slip. A private parameter rename touches only the method signature and the three uses inside the body: the loop bound `j = ChannelNames.Length` and the two `SqlEscape(ChannelNames[i])` calls. Positional callers are unaffected. The recipe insert puts the result of `DB.ExecuteNonQuery` into a local `ID` and returns it on the next line. Returning the call directly gives the same value.

A sibling class has the same `AddChannelNames` with the same parameter name and the same temporary-variable pattern in its recipe insert, so I will tidy it in the same spirit to keep the two readable side by side. I am deliberately not restructuring the insert-then-update pair or the SQL-building strings, because that would widen a cosmetic change. A test should confirm that after the call, each unit/channel row holds the latest escaped name. It should also check that a name containing a quote still round-trips.